AssignOwner's parameters and locals have names that hide what they hold. The ability is called e and the target is called t. The resolved target list is called result, and each entry is called item. The target's controller is called starsystemcmp, and the friend unit in the loop is called target, which shadows the method's meaning of "target". This makes the ownership and friend-linking logic hard to follow and easy to get wrong. The names should say what each value is, in line with the naming used in neighbouring ability actions. Behaviour must stay exactly the same.

AssignOwner takes the ability as e and the target unit as t. It gets the param reader into a variable called manager, resolves targets into a pooled list called result, and walks it as item. For each entry it takes the controller into starsystemcmp. If Modifiers.Data is present, it sets the controller's Owner from "unit0" and makes every stored value a mutual friend through AiBrain. In that loop the local target holds a friend, not the unit the ability was cast on, which is confusing. Without data, it hooks OwnerDieCallback to the target's DeathComponent.Died. The pooled list is released at the end.

This is purely a rename. I'll use abilityBase and target for the parameters, matching Damage and the other actions in this family, and context for the param reader, as Damage does. The list becomes targets, the loop variable becomes abilityTarget, the controller becomes targetController, and the stored unit becomes friend. Renaming the parameter to target means the inner local can no longer be called target, so it has to become friend anyway. That fits, because it is the unit passed to AddFriend. Because these are parameters of a public static method, callers that pass by position are unaffected. Named-argument call sites would break, so I still need to search for any of those. The middle of the method, where the search handler is added, may also use item or e, and those uses have to be renamed too or it won't compile.

I am not changing behaviour. The existing quirks stay as they are and are documented in the comments: values that aren't a Unit2 would null-deref at friend, Owner can become null, and handlers stack on repeated calls. A test, if one exists, should simply confirm that ownership, mutual friends and the death hook are unchanged before and after.